The window-sizing code for the monitor panel is harder to read than it needs to be. The width clamp carries an explicit cast on the minimum-width constant, while the height clamp right beside it does the same job without one. The two expressions look different even though they work the same way. A few nearby names also describe their values poorly. I want the clamping written in one consistent, minimal form so it is easy to compare and maintain. Sizing behaviour must not change.

Both MonitorPanelSize and LoadWindowSettings build a Size by clamping. Width stays between PanelMinWindowWidth and 2600, and height stays between NormalMinWindowHeight and 1800. A missing width or height falls back to the current normalPanelSize, or to 1120 and 680 when loading settings. In both places the width side wraps PanelMinWindowWidth in a (double) cast before Math.Max, but the height side passes NormalMinWindowHeight directly. The second argument is already a double, because it comes from Math.Min with 2600d. So the constant probably widens implicitly and the double overload is chosen either way, which makes the cast noise. I'll drop it in both spots so width and height read the same.

I could also pull the repeated clamp into a shared helper, since the same shape appears twice. That is a bigger change than this readability pass needs, so I'm leaving it for now. Before dropping the cast, I'll check the declared type of PanelMinWindowWidth. If it has an implicit conversion to double, as int does, the result is identical. The final (int) truncation is unaffected.

Other renames belong to the same pass. In the QA capture code, renderer becomes dpiScale and noHit becomes hitsInside, because the old names misdescribe what they hold. Any callers that pass these by name need a look. A test should pin down that loading settings with a width below the minimum, above 2600, or missing still gives the same clamped or fallback sizes as before.